On the stock-receipt items screen, when a scanned or typed code is not among the document's items, nothing happens. The user gets no feedback and the entry fields stay as they were. Users should be told clearly that the article isn't on the document, and the screen should reset. Separately, the app folder path should be a plain file-system path.

When an article is found on the document, the lookup in this form reveals the quantity box and ESC button, then selects and focuses the quantity. When no match is found, the branch simply ends. The operator sees no message and the typed or scanned code just sits there. I'm adding an else branch that shows a MessageBox saying "Artikal ne postoji na dokumentu !" with the "Upozorenje" caption, then calls resetView() so the barcode field is ready for the next scan. I'm reusing the existing resetView rather than clearing fields by hand, so the reset behaviour stays in one place. I still need to check that resetView doesn't depend on state set only in the found path.

The path field is built from GetName().CodeBase. That yields a URI-style value and doesn't give a normal directory path once it goes through Path.GetDirectoryName. Switching to Assembly.Location gives a real file-system path. A test should confirm that an unknown code shows the warning and resets the view, and that a known code still moves focus to quantity.